The DPC service form's code-behind is hard to read. Locals are called d, f, p, l, ss, fs, ls, pro, ol, tmp, stra, strs1, r and x1. Some casts, string.Format calls and initialisations do nothing, and a few if/else blocks only assign a bool. The comment above the HMI initialisation check in the Load action also misdescribes when the flag stays set: it claims initialisation is tried only once per form, but cancelling leaves the flag clear so the next Load retries. I want the code easier to read, with every behaviour (firmware, image, language and HART DD loading, and the diagnostics output) exactly as it is today.

The form is a series of event handlers whose locals carry one- or two-letter names. The same letter means different things in different places. In btnLoadFirmware_Click, d is the iDPC instrument. In rbtnAdd_Click, d is the OpenFileDialog. p is a language directory in one method, an index into the hex payload in the HEX version parser, and a radio button counter in LoadLocalLanguage. That reuse is the main cost here: a reader has to re-derive each name per method. So I'll give every local a name that says what it holds: dpc, dialog, osDir, langDir, lcids, sigIndex, hexText, records, sigHex, savedBaudRate, profile, sectionNames, langCount, files, versionDir, fileNames, pmOnline, libFile, and ex for the caught exception.

Alongside the renames I'll drop noise that changes nothing. In the ISP progress handler, e.Current is already cast to float, so the second cast on loader.UpperBounds adds nothing; the division stays floating point and the 80/20 split of the progress bar comes out the same. string.Format("???") becomes the literal, since there are no arguments or braces. DateTime locals that only feed an out parameter don't need new DateTime(). In lblMFGDate_LinkClicked it goes straight into dpc.GetMFRDate(out mDate); btnPropertyRefresh_Click probably uses mdate the same way, but I'll check that mdate is assigned on every path before its first read. The if/else that sets _IsISPDll to true or false becomes one assignment from the OrdinalIgnoreCase comparison. Single-use temporaries are inlined: the FileNames array, the RadioButton I check, and the bRet from LoadHARTLibrary.

I'm deliberately not restructuring anything. The HEX parser still strips "\r\n", splits on ':', skips records of 10 characters or fewer, and keeps Substring(8, Length - 10). It still searches the concatenated payload and needs sigFilter.Length + 10 characters before it decodes. Extracting helpers or fixing quirks like the "Unknow" default or the "Langeuage" log text would change behaviour or output. That is out of scope for a readability pass, so those stay as they are.

The one non-mechanical edit is the comment above the bInitialzeiHMI check in the Load branch. It says initialisation is attempted once per form and the flag stays set after the first attempt. As I read the branch that follows, the flag is set only when InitialzieHMI succeeds or when the user chooses to continue past a failure. Cancelling returns without setting it, so the next Load tries again. I'll rewrite the comment to say that, after re-checking the branch so the comment matches the code rather than the other way round.

Each rename has to reach every use in its scope. In btnLoadFirmware_Click, d appears in the log lines, GoIspMode, Close, both Upgrade overloads, IsUpdated and the final Open. A leftover d would not compile, because the old declaration is gone. Names in sibling scopes, like files in the two Images blocks, are separate blocks and can't collide. The same tidy-up applies to the APC form, the instrument class and the language-pack downloader, where fields, destDir and similar names replace ary, tmp, dstFile and luaDir. I'll keep the naming consistent across those files.

Since nothing should behave differently, tests should pin down the existing outputs. The HEX version extraction should return the same string for a file containing the signature, and "Unknow" when the signature is missing or too near the end. The write and verify progress values should stay the same: half of UpperBounds gives 40 while writing and 90 while verifying. _IsISPDll should be true for "ISP", "isp" and "Isp" and false otherwise. The language file lookup should still use the two-digit major_minor folder, for example "02_05" for version 2.5.